The birthday and issue-date boxes filled from a scanned ID card each hard-code the "dd/MM/yyyy" display pattern. The project already has a shared date-format definition. These fields should use it, so that card dates look the same as dates elsewhere and any future format change applies here too.

Right now the card handler splits the scanned record. It turns items[3] into the birthday with ParseExact and the "ddMMyyyy" pattern. It turns items[6], when present, into the issue date with TryParseExact. Both results are then written to txt_birthday and txt_issueDate using a literal "dd/MM/yyyy". The project probably already formats dates through Dates.ddMMyyyy, so these two literals can drift from it. I will point both ToString calls at that shared member. I will keep the "ddMMyyyy" parse patterns literal, because they describe the card's raw data, not how dates are displayed.

Parsing behaviour stays the same. An invalid birthday still throws, and an invalid or missing issue date still leaves the box blank. I still need to check that Dates.ddMMyyyy holds the display pattern I expect. A test should feed a record with 01021990 in both positions and check that both boxes show the same text that Dates.ddMMyyyy produces for that date.